The "EnableWindow" and "DisableWindow" calls that the server and the buttons send do nothing today. The register and link windows sit open from the start, so a successful register or link never closes them. The searching panel also cannot be toggled this way. Each call should open or close its window by id: 0 is register, 1 is link, 6 is search. Then the account flow behaves as the profile answer intends.

Right now the UI manager's Call method has an empty body, and the manager never subscribes it to MainCallManager.OnCallMethod. So every call routed through that channel, including "EnableWindow" and "DisableWindow", is dropped. The scene builder creates RegisterWindow and LinkWindow and leaves them active, and nothing else in the code reacts to those ids. I'll keep a public Windows list on the manager, indexed by the integer the call carries in values.values.Integers[0]. Call will then set that entry active for "EnableWindow" and inactive for "DisableWindow". Using a list rather than a hard-coded switch on specific fields lets the builder decide which GameObject sits at each index. Indices 2 to 5 stay null. So I'll guard with id < Windows.Count and a null check, and an index past the end or a null slot becomes a no-op rather than an exception. I'm not guarding against an empty Integers list; that probably deserves a look. The subscription has to be undone in both OnDisable and OnDestroy, matching the existing network hooks.

The scene builder needs to fill the list and start the windows inactive. It also needs opener buttons that send "EnableWindow" with index 0 or 1, and it should hand those buttons to PlayfabCalls. Tests should click the opener before typing. After a successful register or link they should assert that the window's field is gone.